CombinedKeyFrame builds an ARGB keyframe from a mask image and a separate alpha image. When the mask image is not 32bpp ARGB, the alpha bytes come out misaligned or the buffer is too short. The alpha image also stays locked after the method returns. Alpha should be read correctly whatever the mask's format, and the alpha image should be released.

Right now CombinedKeyFrame locks alphaImage using maskImage.PixelFormat, then copies Stride × Height bytes into alphaData. The combining loop steps 4 bytes per pixel and reads alphaData at the same offsets as the 32bpp mask buffer. The comment says alphaData has to be at least that long. If the mask is, say, 24bpp or indexed, the alpha buffer gets a different stride and layout. The blue byte then no longer sits at the offsets the loop reads, and the buffer can be shorter than the loop expects. alphaImage is also never unlocked, so it stays locked after the call even though the caller owns it.

I'll lock alphaImage explicitly as PixelFormat.Format32bppArgb. GDI+ converts on lock, so the byte layout matches what the loop assumes no matter what either source format is. I'll unlock right after Marshal.Copy, since the data lives in alphaData from then on. The summary comment needs updating to match. A test should combine a mask and an alpha image that use different pixel formats, check that the output alpha equals the alpha image's blue channel, and confirm that alphaImage can be locked again afterwards.